This file no longer builds because the success value of the `FileError` enum, which it compares file-existence results against, is no longer named `Success`. Three file checks here still use the old name. They need to compile again and keep working exactly as before: files are read only when they exist, and skipped otherwise.

Three places in this file wait on `FileSystem.FileExists(...)` and compare the result with `FileError.Success`. The first checks the resolved path of an assembly's manifest module before looking at its `FileInfo` write time. The second is in `ReadFileBytes`, which returns null unless the file exists and is read through `FileSystem.ReadBinary`. The third is in `CheckLicenseFile`, which tests the expanded path before handing the bytes to a `LicenseFileEntryCheck`. The enum's success member now goes by `OK`, so all three comparisons have to use that name.

I could add a `Success` alias inside `FileError` and leave this file alone. That would give one outcome two names, and new code would drift between them, so I'd rather update the call sites. Flipping the checks to "not an error" is also wrong, because a non-success, non-missing result would then count as success. I'll confirm that `OK` means the same outcome `Success` did, and search the rest of the project for other uses of the old name. A test should pin that an existing file still yields its bytes from `ReadFileBytes` and a missing one still yields null.